The sea-creature script's reaction helpers are misnamed. Every creature reaction is named orgLogic_* (tako, kurage, kame, iruka, wakame), but the shared setup and teardown helpers they call are spelled olgLogic_Init and olgLogic_Finish. The mismatch makes the helpers look like a separate family. It also makes searching for "orgLogic" miss them. I want the helpers to carry the same prefix as the reactions that use them, with no change in behaviour. This is part of a wider pass that cleans up misspelled and unclear identifiers across the project.

In obj3_sea there are two private helpers. The first, olgLogic_Init, stores the transform's position, rotation and local scale into olBkPos, olBkQue and olBkScl. The second, olgLogic_Finish(bool isRestore), writes those stored values back when isRestore is true. Each creature reaction calls the init helper in its isInit branch and the finish helper when it ends. Those reactions are orgLogic_tako, orgLogic_kurage, orgLogic_kame, orgLogic_iruka and orgLogic_wakame. So the helpers belong to the orgLogic family, but their prefix is "olg" instead of "org".

The spelling is probably just a typo. The fields they use are prefixed "ol" (olTm, olEnd, olBkPos), so "olg" may have grown from a mix of "ol" and "org". It is unclear. Either way it breaks the naming pattern. Anyone grepping for orgLogic finds the callers but not the shared setup and restore they rely on.

I am renaming the two helpers to orgLogic_Init and orgLogic_Finish. I am leaving the "ol" field prefix alone. Those fields are a separate, consistent convention, and there are many of them. I also considered renaming the reactions to match the helpers, but that would be the wrong direction. "org" is the majority spelling, and it is the one the callers already use.

Both methods are private to the class, with no access modifier, so C# treats them as private. Every call site needs updating, and I count them from the shown code. The init helper is called from tako, kurage, kame, iruka and wakame. Finish(true) is called from tako, kame, iruka and wakame. Finish(false) is called from kurage. Kurage deliberately sets localScale again after its finish call, because setMoveAnime resets the scale to 1. That sequence must stay exactly as it is; only the name changes.

I should still search the project for string-based references such as SendMessage or Invoke with the old names. The compiler would not catch those. Animation events that name methods as strings would not be caught either. I don't expect any, but it needs a look. The other files in this pass are separate renames: the loop index in obj2_train, PI2 in the button scripts, designBaseWH and colorPickerClose in s03_controller. None of them touch these helpers.

No behaviour changes, so a test only needs to confirm that nothing moved. The project must compile cleanly with no leftover "olgLogic" anywhere. Each creature's reaction should still end with the transform restored to its pre-tap position, rotation and scale. The exception is kurage, which should keep its shrunk scale and still request a copy only while the new scale is above the threshold.